When a live grid item is refreshed with new live info, the room-type preview prefab built for the previous room type is never cleaned up. Old preview models pile up or stay visible under the shared display parent. Each refresh should show exactly one current preview, with stale ones removed.

In the refresh path of WCGGGUIWndLiveGridItem, I look up the asset path for _liveInfo.RoomType through wnd.getRoomTypeAssetPathInfo. When it is non-null, I construct a new WCGGGUIRoomTypeShowSubPrefab under wnd.parentForRoomTypeShow and assign it to _m_wRoomTypeShowPrefab. The previous instance is simply overwritten and never discarded. Grid items are probably reused as the list scrolls or updates, so every refresh leaks a prefab, and the old model may stay rendered under the shared parent.

Before the path check, I discard any existing _m_wRoomTypeShowPrefab and set the field to null. I do this before the check, not inside it, because a room type with no asset path must also clear the stale preview. If I only replaced the prefab when a path exists, the old model would linger for those entries. Nulling the field keeps later code from touching a discarded object. I should also check whether the item's own teardown discards the field. A test should refresh the same item several times, including once with a room type that has no path, and assert that at most one preview exists under the parent each time.